The device communication code has several casts that do nothing: byte fields converted to int before building a DateTime, a user's privilege converted to int before packing user info, and a checksum value converted to long before comparison. They clutter the code and trigger redundant-cast warnings. Please clean these up without changing how dates, user records or checksums are handled.

The date parser builds a DateTime from consecutive bytes in data, adding BeginYear to the first and explicitly casting the next five to int. Those casts are noise, since a byte widens implicitly to int in the constructor call. Both user-writing paths pass (int)user.Privilege into SetUserInnerInfo. Privilege is probably already an int, or a type the parameter accepts directly. I need to confirm that before dropping the cast, because if it were an enum the compiler would reject the call. The checksum check compares rsum against (long)sum. If sum is a narrower integral type that widens implicitly, C# already promotes it to long for the != comparison. I should make sure sum is not an unsigned 64-bit value, because then removing the cast would make the comparison fail to compile.

I am removing the casts where they appear rather than changing any declared types, because the goal is cleanup with identical behaviour. The year expression, the enable flag and the rest of each method stay as they are. A test should confirm that the same bytes still produce the same DateTime and still go to the catch path when invalid. It should also confirm that packed user-info bytes are unchanged for a given privilege, and that checksum validation accepts matching sums and rejects mismatches exactly as before.